When the debrief card switches to a stage that has no items, or is shown again for such a stage, it can keep displaying the previous stage's item rows. Every Show or stage switch should rebuild the item rows so they always match the displayed stage.

Both Show and the stage-switching path reset itemsSignature and lootSignature to the empty string. The comment says this is meant to force the rows to rebuild for the new stage even when its contents match the previous one. Populate probably compares a freshly computed signature against the stored one and rebuilds only when they differ. For a stage with no items, that computed signature is probably the empty string, so it matches the reset value. The rebuild is then skipped and stale rows from the earlier stage stay on screen.

Resetting itemsSignature to null instead is the smallest fix. A computed string signature can never equal null, so the comparison always fails after a reset. The other option, adding a separate "dirty" flag, would touch Populate as well. I still need to confirm that the comparison is a plain string equality that handles null. lootSignature uses the same reset, so I need to check whether it can also be empty. A test should switch from a stage with items to an empty stage and assert that no item rows remain.